Many methods in the prompting nianio implementations and in some UI component classes assign a value to a local named result, or result_1 or result_, and then immediately return that local. The extra variable and line add noise, and where an outer variable is already called result the code has to fall back on names like result_1, which makes it harder to read. I want these methods to return the expression directly, with no change in behaviour. That covers the default-value, condition and basic prompt functions and the radio button group, so the code reads the same way across the project.

In this class every small state-transition method follows the same form: it computes the new state, stores it in a typed local called result, and returns that local. This happens in create, toggleEnabled, inputChange and expressionChange, in the method that posts the expression creator's show command and then hands back the unchanged state, and in MemberwiseClone and ToString. In the method that maps a kind to an input kind, result is already used for the mapped kind, so the returned state is held in result_1 and then returned from the next line. None of these locals is read again, so they only take up space. Where two of them sit near each other, as with result and result_1, a reader can easily mix them up.

The change is mechanical. I replace each store-and-return pair with a return of the same expression. The evaluation order does not change. In the expression-creator method, deliverer.post still runs before the state is returned. In MemberwiseClone, ObjectImpl.clone(this) still runs before base.MemberwiseClone(). In toggleEnabled I keep the local val and the XOR, since that step is not part of the result pattern and I don't want to mix other changes into this one. I keep the earlier statements that hold meaningful values, such as the result variable in the kind mapping. This is a readability change only, not a change to the logic. The other option would be to rename the locals to something clearer, but a return of the expression is simpler and removes the naming problem entirely.

There are a few things I need to be careful about. I should only remove a local where it is assigned once and used only by the return that follows. A local that is read in a later branch, or whose value a comment refers to, has to stay. The comments above the expression creator call stay where they are. The same pattern shows up in the condition and basic prompt functions, including isValid, where the result becomes the expression valid != 0. It also shows up in the radio button group component, where a result_ local exists only because result was already taken, and in the other similar classes. I'll apply the same treatment to all of them so the code stays consistent.

Since behaviour should not change, the existing tests for these functions are the right check. Toggling enabled twice should return the original flag. The input and expression change methods should store the value they are given. The expression creator method should post exactly one command and return the same state object it received. The kind mapping should still throw for an unknown kind, and should otherwise pass its result to inputKindChangeTo.